Under Mono on Linux, the check that stops a second copy of the program from running does not work. A second copy started from the same folder is never treated as another instance, so two copies can run side by side. The check should find a same-folder copy on Linux as it already does on Windows. Same-named programs started from elsewhere should still be ignored.

IsOnlyInstanceRunning gets the processes that share the current main module's name. It skips its own process ID. A process counts as another instance only if its main module file matches ours and one of its modules has the file name of the MainForm assembly's location. Under Mono every process's main module is the runtime, so the last test is the one that picks out our program. Mono, though, reports the runtime's path for every module of another process, so the assembly is never matched and the method always reports that no other instance is running. Dropping the module test would wrongly count any other Mono program. Instead I keep the module test for Windows and add a fallback: if /proc/<pid>/maps exists, I read it and look for a line ending in a space followed by the assembly location. That file lists every file mapped into the process, and the loaded assembly should appear there. The code comment needs updating to say why.

A test should start a real copy of the program under mono with HOME pointed at the test data folder. The copy probably stops at its licence agreement with its program file already loaded. The test then calls the private static method through reflection, polling until it reports another instance or the retries run out, and asserts that it returned false. It must kill the copy and wait for it to exit even if the assertion fails.